The button-layout code names its spacing value as if it were an aspect ratio, although it holds the gap between the three buttons. The name misleads anyone adjusting the layout. It should say what the value is, and the buttons must land exactly where they do now.

The layout block sets `button1`, `button2` and `button3` along one row. It takes the client width, subtracts twice the margin `buttonの間隔` and three button widths `buttonの横`, and divides by 3. That result is then added between neighbouring buttons to get `buttonの位置2` and `buttonの位置3`. So it is plainly the spacing between buttons. It is called `buttonの縦横比`, meaning "aspect ratio", which suggests a height-to-width value that plays no part here. I will rename it to `buttonの隙間` ("gap") and change only its three uses. The formula, the truncating division and the comment stay as they are. A rename changes no behaviour, so the figures in the comment (30, 139 and 248) still hold.

This is one of several naming clean-ups in the same pass. The settings dialog probably needs similar attention, such as the `QF_PC表示checkBox` field and some work-array names. Any test that looks up a control by name has to follow those renames. A test here should check that the three buttons' X positions are the same before and after the rename.